In FetchTorrentLinks, the local variable that holds the remembered feed link is named lastRss. That suggests it holds RSS content, but it holds the last link that was seen. Renaming it to say what it holds makes the break condition easier to read and lowers the chance of misreading it later.

FetchTorrentLinks reads the value stored under "feed_" plus the feed's absolute URI from settings and keeps it in lastRss. While walking the items, it decodes each item's link and stops as soon as a link equals that stored value. The comment says items are assumed newest first, so the stored value is a single link, not RSS text, and the name misleads. I rename the variable to lastLink in its declaration and in the comparison. Those are its only uses that I can see, but I'll look over the rest of the method to be sure none are missed.

This is purely a rename. The settings key, the 20-item limit, the HtmlDecode call and the break behaviour all stay the same, so no new test is needed. Any existing test should still show that scanning stops at the remembered link and that only links before it are returned. The same readability cleanup is being done alongside in other files, such as settings and adGrid, and none of it changes behaviour.